The manual setup page's launcher code has needless clutter. One path is built with string interpolation even though nothing is interpolated. The target filename is passed through a path combine with an empty prefix. Because of that call, the page also keeps an import it doesn't otherwise need. It should be tidied up without changing which programs get launched.

In ManualPageVM, InitCmds wires MssqlCmd to Run with an interpolated string, $"SQLEXPR2022x64_ExpressAdv_ENU\\SETUP.exe", which has no placeholders. The neighbouring CdbCmd already uses a verbatim literal for its path. I'll make the SQL Server one a verbatim string too, so both read the same way. Inside Run, psi.FileName is set to Path.Combine("", filename). Combining with an empty first segment just returns the filename, so assigning filename directly gives the same relative path. The executable is still resolved the same way with UseShellExecute false. Once that call is gone, nothing else in this file appears to use System.IO, so the import can go.

This is part of a wider readability pass across the setup VMs, such as the redundant casts and string.Copy removals nearby. It isn't meant to change behaviour. A check only needs to confirm that both commands still launch the same relative executables, SQLEXPR2022x64_ExpressAdv_ENU\SETUP.exe and SYSTEM\MelvitiaDatabase.exe, and that Run still waits for the process to exit.